The bulk email campaign segment screen mislabels segment types and checks them against the wrong rules. A rule-based segment is handled as "Inclusion". Email-list segments appear as "MergeSuppression" and "Expression". The save check, which should demand at least one inclusion or expression segment, looks for the wrong type. Admins therefore see misleading choices and may get a campaign blocked or allowed for the wrong reason. Each type should behave as its name says: rule checks for expression segments, email-list checks for inclusion and exclusion segments, and save should be blocked only when every chosen segment is an exclusion segment.

Today the page treats segment types as if their meanings were swapped. When a segment is assigned, a segment of type `SegmentType.Inclusion` is checked for rules through `GetSegmentFields`. `MergeSuppression` and `Expression` segments are checked for additional emails through `GetSegmentAdditionalEmailsBySegment`. That is backwards from what the names mean. An expression segment is defined by rules. Inclusion and exclusion segments are defined by explicit email lists.

The wrong pairing shows up in the other places too. The new-segment dropdown offers `MergeSuppression` and `Expression`, which are the two email-list types under the old wiring, so an admin creating a list segment sees "Expression" as an option. `OnSave` rejects a campaign when no selected segment differs from `Expression`. Its message, though, asks for "at least one inclusion or expression type segment". So the check is really trying to say "not everything may be an exclusion". The capped checkbox is enabled when the new type is `MergeSuppression`, which is the exclusion case.

I want the code to follow the names rather than keep a hidden mapping. In the assign handler, `Expression` takes the rule check, and `Exclusion` together with `Inclusion` take the email check. The new-segment dropdown lists `Exclusion` and `Inclusion`, the two list types that can be created here. The main type dropdown lists Inclusion, Exclusion and Expression. `OnSave` counts segments whose type is not `Exclusion`, so an all-exclusion selection is refused, which is what the message already says. The capped-checkbox branch keys off `Exclusion`. Labels come from `EnumHelper.GetSegmentTypeName`, so the text follows once the right values are passed. I could instead relabel the dropdowns and leave the checks alone, but that keeps the confusion in the logic and in any future code that reads it.

The real risk is stored data. Segments are stored and compared by their integer value, as the `ToString` and `selectedType` comparisons show. I need to check what integers `Exclusion`, `Inclusion`, `Expression` and `MergeSuppression` map to in the enum. I also need to check whether existing segment rows were saved under the old, swapped meaning. If they were, existing segments would change behaviour after this fix and may need a data migration. I should also look for other pages and the campaign send logic that still use `MergeSuppression`. A mix of old and new meanings would be worse than either one alone.

Edge cases: an empty segment collection still skips the `OnSave` check, because of the `Count > 0` guard. A campaign holding only exclusion segments is now refused, and one holding a single expression segment plus exclusions passes. The existing messages about missing rules or missing emails stay as they are. They now fire for the matching types.

Tests should cover these cases. Assigning an expression segment with no rules gives the "no rules" message. An inclusion or exclusion segment with no emails gives the email message. Saving with only exclusion segments shows the error. Saving with one inclusion or one expression segment succeeds. Choosing Exclusion in the new-segment dropdown enables and checks the capped checkbox. The two dropdowns should list the expected types in the expected order.